A polygon shape on the map has no way to tell whether a point, given in map coordinates, lies inside its outline. Point-in-polygon checks are needed for hit-testing and selecting by area, and the answer must hold for concave outlines too.

The polygon class gets its vertex ring from the base class (MyBase.Vertices, an array of Structures.PointZ), but nothing here turns that ring into an inside/outside answer. I'll add a private helper that does an even-odd ray test in X/Y and ignores Z. It treats the ring as closed from the last vertex back to the first, so callers don't have to repeat the first point. I considered building a NetTopologySuite polygon, since the shapefile export uses that library. But allocating a geometry on every query is heavy for something as simple as a hit test, and a direct loop has no such cost.

Several edge cases need care. If the vertex array is Nothing, the result is False. An empty array gives False too, because the loop never runs. The division only happens when the two vertex Y values fall on opposite sides of the point's Y. AndAlso short-circuits, so horizontal edges never divide by zero. A point exactly on an edge may land on either side. A self-intersecting ring follows even-odd rules.

Because the helper is private, I still need to look at where in this class it gets called. Tests should cover a square (inside and outside), a point in the notch of a concave shape, a ring without the repeated closing vertex, and a Nothing vertex array.